The master key dialog, like many other forms, builds its password entry, wizard-style header and warning text by hand. This gives an inconsistent look and duplicated code. The dialog should use the shared reusable frame components, so that it looks and behaves the same as the rest of the application.

This form now declares its own pieces as separate fields: a label plus a PasswordTextBox for the master key, another pair for the repeat entry, and a PasswordQualityProgressBar. Every form that asks for a secret repeats this setup. The Frames namespace offers FrePasswordTextBox, FreWizardHeader and FreInfoText. The same pass adds FreWizardHeader to the passphrase, registration, gateway credential, template and error forms, so this dialog should follow. I add fields for a master key box, a repeat box, a header, and an info-text control named lblRememberMasterkeyWarning. That name shows it holds the "remember your master key" warning.

I leave the public MasterKey property reading txtMasterkey.Password for now. The old controls stay declared, and which control callers read from still needs a look before the old ones can go. The designer file's InitializeComponent also has to create, place and add these new frames. A check should confirm that MasterKey and PromptForMasterKeyPassword still return the entered values.